The settings pages still reach the connected reader through the general-purpose SystemPub holder. The reader handle now belongs with the reader command layer instead. Pages that read it from the old place risk diverging from the rest of the application. For example, an address change could be stored on one object while later commands go out on another. Every place on this page that uses the reader should use the same single handle as the rest of the app. That covers firmware-version gating, the config, information and address queries, and saving a new address. Reader behaviour should stay exactly as it is.

This page uses `SystemPub.ADRcp` throughout:

- **Version gating.** The `frmADWg` dialog opens only when `VersionNumber >= 127`. `cmbMBlock` gains "RFU+TID+USER" at 123 or newer, and "Johar" and "NVM2D" at 125 or newer.
- **Refresh sequence.** It calls `GetConfig`, then `GetInformation` for types 0x01, 0x02 and 0x03, then `GetAddress`. Each call is guarded by a null check and followed by `syncSleepDelay`.
- **Response handling.** `ParseRsp` writes `Data.Address[1] * 256 + Data.Address[0]` back onto the shared reader object.
- **Helpers.** `GetBase`, `SetBase`, `GetDeviceId`, `GetAddress` and `SetAddress` also use it.

All of these need to point at `ADCommand.ADRcp` instead, because that is where the reader handle is meant to live now.

The reason this matters is more than tidiness. The address write-back comment says the new address is stored on the shared object "used by later commands". If this page wrote the address to one holder while the command paths read another, the next `SetConfig` or `GetInformation` would go to the old address. One handle, referenced the same way everywhere, removes that possibility.

I considered leaving a forwarding property in `SystemPub` so nothing else has to move. I'm not doing that. It would keep two names for one object and hide which pages still depend on the old holder. A straight rename of each reference is small, mechanical and easy to review. The conditions stay exactly as they are: the same null guards, the same version thresholds, the same `mInfoType` assignments before each `GetInformation` in the refresh sequence, and the same sleeps.

Some edge cases need care:

- **The 127 check.** It dereferences the reader without a null guard. After the rename it still does, so a missing reader would behave exactly as before. That deserves its own look later rather than a silent fix inside a rename.
- **The empty if-blocks.** Several `if (... && !GaltevoCommand.X(...)) { }` blocks have empty bodies. They should keep their shape, so evaluation order and short-circuiting on null don't change.
- **`SetBase` and `SetAddress`.** Both pass byte arrays to the reader. Only the target object changes; the bytes they build are untouched.

This isn't limited to this page. Other forms use the same pattern:

- the auto-write/initialise form that sends 0x32 packets and sets tx power and IO mode;
- the form that queries antenna, region, channel, baud rate and so on;
- the sibling settings page that parses tag replies and sets `cmbTxPwr` from the payload.

All of them need the same rename. Once a file no longer touches `SystemPub`, its `SOLRINIX.Bases.Variables` using directive can probably go. I still need to confirm each file has whatever import `ADCommand` requires. After that, a project-wide search for `SystemPub.ADRcp` should come back empty. Anything left over is a page talking to a different handle.

For verification, I want to pin down these things:

- The project builds with no remaining `SystemPub.ADRcp` references.
- With a connected reader reporting firmware 123, 125 and 127, `cmbMBlock` shows the right extra items and the `frmADWg` dialog opens only at 127 or above.
- After an address reply is parsed, `ADCommand.ADRcp.Address` holds the combined two-byte value.
- A subsequent command goes to that address.
- With no reader connected, the guarded refresh sequence still completes without throwing.